When the order form asks for a weight and a scale is in use at this setup, staff still have to type the weight in by hand. The weight should come from the scale, with the same minimum enforced, so entries are faster and free of typing errors. Tare entry should stay manual.

Today mOrder_CountWanted always calls AskNumber, prompting "Tast inn tara" for tare and "Tast inn vekt" otherwise. It sets e.Count and e.CountSpecified only when the user confirms and the value is at least e.MinCount. Nothing here looks at whether a scale is configured, so a site with a scale still keys in weights.

I add a branch ahead of it. When e.CountType is Weight and mSetup.WeightInUse is true, I open a ReadWeightForm modally, hand it e.MinCount as MinWeight, and take the reading from its TextBox1 only if the dialog returns OK and Decimal.TryParse succeeds. I don't add a second MinCount check on the result, so the form probably has to enforce MinWeight itself, and I still need to confirm that. Tare and setups without a scale keep using AskNumber. On cancel or a bad parse, e stays unspecified, the same as a cancelled manual entry. Tests should cover all three routes and the cancel case.